When an entity is replicated into a database whose table uses an identity column, NHibernate inserts it without its id and takes whatever id the database hands out. Replicated rows therefore end up under different ids than their source. Replicate should keep each entity's own id, including for identity-keyed tables, so that copied data and references to it stay consistent.

Configure currently appends the caller's post-load listeners, the EnableIdentityInsertIfRequiredListener pre-insert listener and the offer listener, but it leaves replicate handling to NHibernate's default. When that default replicates a new entity whose persister uses an identity column, it saves it without a key and lets the database generate the id. The pre-insert listener can already switch SET IDENTITY_INSERT on when an insert carries an id, so what's missing is a replicate path that actually sends the id. I'll subclass DefaultReplicateEventListener and override PerformSaveOrReplicate. When useIdentityColumn is set and no key exists, I build the key from the entity's own identifier and clear the flag. Configure then sets ReplicateEventListeners to just this listener, replacing the default rather than concatenating, because two replicate listeners would both run.

The identity-insert listener needs two adjustments so this path works. Its SQL Server check should look at the connection type instead of the dialect name. Its SET IDENTITY_INSERT statements need FlushMode.Manual so they don't trigger a flush in the middle of a save. A test should replicate an entity with a chosen id into an identity table and verify that the row keeps that id.